The scenario commands \RPSET and \RPEND currently crash the interpreter because they are not implemented. Reaching a \RPSET in the story should unlock that scene in the event gallery. When a scene is replayed from the gallery, \RPEND should end the replay and return the player to the gallery. In normal story play, \RPEND should do nothing.

At the moment ReplayMode keeps a static isReplay flag and an unused replayLabel string. ReplaySet and ReplayEnd both throw NotImplementedException, so any scenario that uses these markers stops. The labels are not needed here. The gallery already tracks which events have been seen, so ReplaySet can pass labelName to CommandManager.GalleryEventReading.SetReadingId, reached through GameManager's SetCommandWrapper. That makes replayLabel and the System using redundant.

ReplayEnd has to tell story play apart from a replay. If isReplay is false it returns and the script carries on. Otherwise it clears isReplay before leaving, so the next story run doesn't inherit the replay state. It then calls JumpToTitle().JumpTitle(). That is probably where the gallery gets reopened, which I still need to confirm. I prefer this to driving the gallery UI from here.

Tests should cover three things. \RPSET records the label. \RPEND outside a replay is a no-op. \RPEND in a replay resets the flag and goes to the title.